The TSPL label export has two problems. A barcode rotated to 90 degrees without a caption is written with the wrong width value, so the bars should fill the element's whole width as they do at 270 degrees. Also, when the export fails on an element, the output file stays locked. It should be released so it can be retried or cleaned up.

In the branch that writes a barcode without a caption, the BARCODE line places the symbol at p1.X + Value_Width. The width argument, though, is k and not Value_Width. The position and the size therefore disagree, and the bars do not span the element. I'll pass Value_Width in that slot so both come from the same value. The other rotation probably does this already, but I should check. The CPCL exporter is getting the matching fix for its VBARCODE narrow-bar scaling, and its type names are being renamed.

Separately, the inner catch rethrows to the outer catch, which returns false, but the StreamWriter sw is never closed on that path. I'll close sw before the rethrow, the same way the CPCL exporter does. A test should save a 90-degree CODE39 barcode with no caption, run ConvertTOTSPL.TXT, and assert the output contains "39" followed by the rectangle's width, then 0 and 90.